The table window lists field values one row off from their nodes. A component's values sit a row away from the node they belong to, so node 8's Displacement in X does not appear in node 8's row. Each value should appear in its own node's row. There should also be a test that drives the table window as a user would and checks this.

In FieldValueCollection, the table fill writes the field name into the header at table(column). It then hands rowOffset unchanged to the item's FillTable. The values therefore start on the header's row rather than the one after it, and every node's value lands one row off. The fix is to pass rowOffset + 1. I should probably check whether the no-data branch, which loops from row 1 to NumberOfAnyNodes, applies the same offset, so both paths agree.

To pin this down I want a test that opens the Table node from the manager tree. It ticks the component and Displacement in X, presses Update and reads lstTable. The form is modal and a reshown dialog raises no Shown, so TestBase gets a ClickAndDrive(Of T) helper. A 50 ms WinForms timer polls OpenForms for a visible T, stops itself, runs the drive action and is disposed after the click returns. On a 12-node bar with a tip force in X, the test asserts 12 rows and that nodes 4, 8 and 12 show 0, 0.015 and 0.03.